Registering a radio mix download with a file name does not work as intended today. The file name is never saved, so the check that rejects a file name already used by a different download has nothing to compare against. Calling the registration again for the same download should stay harmless. Separately, removing a download that is not recorded crashes instead of doing nothing.

In the registration method, the duplicate-name check looks for any DownloadManager row whose FileName equals the given fileName. The row is inserted with only MixId and DownloadId, though, so FileName is never written. That leaves the guard blind to real conflicts. If I simply store the name, a second call with the same mix, download and file would hit its own row and throw, breaking the idempotency the existing comment promises: repeated calls add only one row. So I store fileName on insert and narrow the conflict check to rows with the same name where MixId or DownloadId differs. A same-name row for the same pair then passes, and the existence check still skips the insert.

In the removal method, SingleOrDefault returns null when no row matches the downloadId, and reading download.Id then throws. I delete only when a row is found, so removing an unknown id does nothing. Tests should cover four cases: a re-call with the same arguments leaves one row and does not throw; another pair reusing the name throws and rolls back; the saved row carries the file name; removing a missing id succeeds quietly.